When patient and clinician names are shown last name first, the UI should follow the display language. In Japanese, Chinese and Korean the surname and given name are written without a comma, so "Last, First" looks wrong there. Other languages should keep "Last, First".

This utilities class sits in Encore.Utilities next to GetDefaultCountry, but nothing here gives a last-name-first format. So the "Last, First" order is probably built wherever a grid or report needs it, with the comma hard-coded. Rows like PatientUsage carry FirstName and LastName, and clinician and physician name pairs, which all need the same treatment. I want one static method that returns a template with %LastName% and %FirstName% placeholders, so callers substitute values and never decide punctuation themselves.

I switch on CurrentUICulture, not CurrentCulture, because the display language sets the naming convention, not number or date formatting. TwoLetterISOLanguageName covers all regional variants (zh-CN, zh-TW, ja-JP, ko-KR) in one case each. The invariant culture and every other language fall through to the comma form. The template has no middle-name placeholder, even though the method name mentions Middle and PatientUsage has a MiddleName; that mismatch still needs a look. The current formatting sites need a look and should switch to the template. A test should set the UI culture to ja-JP, zh-TW, ko-KR, en-US, fr-FR and invariant, check each returned string exactly, and restore the culture afterwards.